In the project work report, the revision row under each work shows the same cumulative figure as the main row, so revision time looks like the full cumulative effort. Because of that, the Revision Total cumulative and the Grand Total cumulative are overstated: the revision hours are counted twice. The revision row's cumulative should reflect revision entries only, and the totals should stop double-counting.

Right now the per-employee revision row in the report handler takes `actualSelectedDateRevision` from `revisionAffordsList`, but it reuses `actualCumulative` for `ActualCumulative` and its percentage. `actualCumulative` covers all of the employee's entries on that work, revision or not. So the revision line repeats the main line's cumulative, and the existing comment even says "both rows repeat the same cumulative value." I want the revision cumulative to come from `allAffordsWithCurrentEmployeeSelectedWork` filtered on `isRevision == true`. It should follow the same metric switch as the other figures: raw hours for "Hours", otherwise divided by `csAppConfig.WorkHoursPerDay` and rounded to 2 places away from zero. That figure then feeds `ActualCumulative` and `ActualCumulativePercentage`. I will update the comment to match.

After this, a regular row's cumulative still includes revision hours, while the revision row's cumulative holds only revision hours. The grand total in the other handler sums every item's cumulative, so it would count revision hours twice. That total must sum only non-revision items' cumulative. Its selected-date sum stays over all items, because the regular row's selected-date figure excludes revisions. The tests also need adjusting. The test fixture must copy `isRevision` into the all-work list. The expected revision row, the Revision Total and the Grand Total change, and so does the days-metric revision row. The tests should pin down that the revision cumulative counts only revision entries and that the Grand Total cumulative equals the sum of the regular rows.